In the all-server search branch of the keyword search, the two temporary lists that collect results are named results2 and results3. A reader cannot tell which one holds the combined results and which holds one server's results. They should get names that describe what they hold, and search behaviour must stay exactly the same.

When SearchPlace equals the ALL_SERVER_SEARCH resource string, the code sets up two lists. It loops over the preview server list, sets SearchPlace to each server string, and calls WDSearchServer. It then runs extractRightResults on the output, and a non-empty result goes into the collector through AddRange. Once the loop ends, the collector is assigned to results, and SearchPlace goes back to the ALL_SERVER_SEARCH string. The names results2 and results3 only echo results. They do not say that one list is the running total across all servers and the other is the result from a single server.

I am only renaming: allServerResults for the collector and serverResults for the single-server list. I leave the structure alone, including the empty catch block and the way SearchPlace is reassigned, so the behaviour cannot change. No other file uses these locals. A test should pin down that an all-server search still returns the combined results from every server and that SearchPlace is reset afterwards.